After a match ends, the game-over screen misbehaves on later matches. Share buttons hidden by an earlier share stay hidden, and one share tap can post more than once and grant its 100 XP more than once. The coin tally can overwrite the total after the video bonus. A rematch starts with the previous match's fire still lit. Each game-over should be clean and independent.

GameOver never finishes. After setup it loops every frame watching the share buttons, and it is started with StartCoroutine(GameOver()), so nothing can stop it by name. When the player quits or rematches, that loop keeps running. The next game-over starts a second loop on the same buttons. Each loop has its own local HasShared, so one tap can be handled by both, producing duplicate posts and XP. GameOver also never re-shows the GameOverShare group, so buttons hidden after an earlier share stay hidden.

My plan is to start GameOver by string from the round-end code and have SetupGame call StopCoroutine("GameOver") when the next match or the menu loads. Unity's string StopCoroutine only stops coroutines that were started by string, which is why the start call has to change too. Tracking a Coroutine handle would also work, but the string form matches the rest of the code. GameOverCoinCount gets the same by-name start, so the code that grants the video coins can probably stop the running count before it overwrites the total. That needs a check. In the reset block I turn off YourFire and OppFire so a rematch starts unlit. The tests should cover three things. The rival's fire is lit at game-over and off after a rematch. Across repeated game-overs, one Twitter tap adds exactly one post and 100 XP. The final coin text equals the saved coins after the video bonus.